The close handler for the signal-sell popup refers to Popup and ToggleButton by their full System.Windows.Controls.Primitives names, which clutters the code. It should use the short type names like the rest of the file, and closing the popup and unchecking its anchoring toggle should behave exactly as before.

CloseSignalSellPopup_Click walks up from the sender with Utility.FindParent to find the enclosing Popup. It sets IsOpen to false, and if the popup's PlacementTarget is a ToggleButton it unchecks that too, so the toggle's state matches. With no popup found, nothing happens. The logic is fine. The only problem is noise: both types are spelled out as System.Windows.Controls.Primitives.Popup and System.Windows.Controls.Primitives.ToggleButton. This cleanup fits the related tidy-ups elsewhere, like dropping a redundant local and a needless cast.

I'll use the short names Popup and ToggleButton. That depends on a using directive for System.Windows.Controls.Primitives being in scope, so I need to check the file's usings and add one if it's missing. I also need to make sure no other Popup or ToggleButton type in scope makes the short names ambiguous. Behaviour stays the same. Any test should still confirm that clicking inside the popup closes it and unchecks an anchoring ToggleButton, and that the click does nothing when there is no enclosing popup.